The buffered-copy helper in the sm3cnc generated code breaks when it runs with the project-wide generated global context. Its delete routine, FreeCopy, GetObj and GenerateWritableCopy cast the incoming IGlobalContext to a context type that belongs to the sm3cnc namespace. The context that is actually passed in is the shared one in the parent generated namespace, so the cast fails and the methods stop before doing any work. These methods should accept the shared context and reach the Sm3cnc library through it. That keeps queue deletion and copy management working alongside the other sm3cnc blocks that use the same context.

Every entry point in this class takes the context as the interface IGlobalContext and then casts it explicitly to `PELTELOR.ElreVia.IECCodeConverter.__Generated.sm3cnc.__GlobalContext`. The delete routine casts inline so it can call `Sm3cnc.Smc_deleteobj` and `Sm3cnc.Smc_geoinfoinit`. FreeCopy, GetObj and GenerateWritableCopy each cast into a local `__globalContext` at the top of the method. Because the casts are explicit conversions from an interface, the compiler accepts them. Any mismatch only appears at run time, as an invalid cast, the first time the method is called.

The generated code now works with a single context type in the parent namespace, `PELTELOR.ElreVia.IECCodeConverter.__Generated.__GlobalContext`, and that object is what callers pass in. The namespace-local sm3cnc context type is probably no longer what callers hold, and it may be gone altogether. That needs checking. Either way, this class names the wrong type. The fix is to point every one of these casts at the shared context and keep the member access through `.Sm3cnc` exactly as it is. I am assuming the shared context exposes an `Sm3cnc` member with the same `Smc_deleteobj` and `Smc_geoinfoinit` methods. That is worth confirming before relying on it.

One alternative is to drop the casts and work only through IGlobalContext. That interface probably does not expose the Sm3cnc library object, though, so it would mean widening the interface just for this. Another is to keep a per-namespace context and adapt between the two types. That leaves two context types that can drift apart, which is exactly the problem here. Retargeting the cast is the smallest change and matches how the rest of the generated code reaches library functions.

The cast in FreeCopy, GetObj and GenerateWritableCopy runs unconditionally at method entry, whether or not the local is used later. So leaving even one of those untouched would still throw on every call. That is why I am changing all of them, not just the ones that visibly call into Sm3cnc. The delete routine needs care beyond the cast. Its bookkeeping only runs when `Smc_deleteobj` returns true, and the comment says that on a failed delete the positions stay as they were. That behaviour has to survive unchanged.

Other classes in this namespace may cast to the same sm3cnc-local type. They need a grep and the same retargeting, otherwise they will fail the same way at run time. That includes the new queue blocks such as Smc_rotatequeue2d, Smc_roundpath and Smc_smoothpath. Those take IGlobalContext in their constructors and will probably call into library functions the same way.

A test should build the shared context, create this helper, and exercise all four methods, checking that none throws on the cast. For deletion, it should run a successful delete and confirm the bookkeeping for every slot from 0 up to and including `c_uisize`. Any copy whose position equals the deleted index is reset to 65535 and its geoinfo reinitialised. Copies positioned after the deleted element, and not already 65535, move one place forward. Finally, a failed delete, where `Smc_deleteobj` returns false, should leave all positions exactly as they were.